ResourceService's DLC logic is hard to follow because many locals have placeholder names: str2, str3, str4, buffer2, flag, flag2, flag3, num2, dictionary2, dictionary3, list2, obj2, table2 and ch. Anyone tracing why an asset is or isn't downloaded, or how the local version file is written and read, must keep decoding what each variable holds. I want those locals renamed to say what they mean and the trivial temporary in GetAssetVersion removed. Behaviour must stay exactly the same: paths, download decisions, dictionary keys and the saved file format.

Right now the class works correctly but reads poorly. The save routine builds the loc-ver file through a chain of str2, then dataToWrite, then str3, str4 and buffer2. The load routine runs the reverse chain with str2, inString, buffer2 and inputString. The existence checks in GetAssetPath, IsAssetExistForObject and GetMissingResources branch on flag, flag2 and flag3. The version comparison uses num2. None of these names says whether a value is JSON, base64, encrypted text, a DLC-folder hit or a StreamingAssets hit, and that is the whole difficulty.

I'm choosing names that describe what each value is at that step. In the save chain that gives json, base64, encrypted and fileBytes. In the load chain, encrypted comes before the untouched inString, and compressed sits between inString and the untouched inputString. The existence checks become isDLCExist and isSAExist, and the candidate StreamingAssets path becomes streamingAssetPath. In GetMissingResources, num2 becomes remoteVersion, since it is the version from the object's resource list being compared against GetLocalAssetVersion. flag becomes isDownload, and the per-file dictionary and result list become entry and missingList. The rest follows the same idea: pathPiece in GetPathForKey, baseUrl, subPaths and downloadInfo in GetDownloaderForResources, unitTable, levelTable and globalTable in GetFullPackage, and lastChar in CheckURLValidity. OnWriteBytesComplete's asyncState becomes fs, because it is simply the FileStream passed as state.

I could also restructure while I'm in here. The `if(!flag)` after an early return on `flag` is redundant, and so is the `isSAExist &&` inside the `!isSAExist ||` condition. GetAssetPath and IsAssetExistForObject are also near-duplicates. I'm deliberately not touching any of that. Mixing renames with control-flow edits makes the review harder and raises the chance of a slip. A pure rename can be checked line by line against the old code, so the branches keep their current shape. The only structural edit is in GetAssetVersion, where the local exists just to be returned, so I return the call directly. The other ResourceService class that derives from EvbeDor.CSingleton has the same GetAssetVersion pattern, and I'll give it the same treatment so the two stay in step.

The risky spots are string literals and anything persisted. The dictionary keys DLC_SUB_PATH, DLC_FILE_NAME, DLC_SAVE_PATH, DLC_VERSION and DLC_REF must not change, because GetDownloaderForResources reads the first four back and converts them. The sub-path still gets "." plus the version appended only when the version is greater than zero. The loc-ver write still calls SetLength with the new byte count before BeginWrite, so a shorter file can't keep trailing bytes. is_writing is still set before the write and cleared in the callback. GetPathForKey still returns the same folder for "u", the two sound keys, "btn" and "g", and an empty segment for any other key.

Since every edit is local to a method body and touches no signatures, nothing outside these methods should need changing. I'll still search the project for reflection or string-based access to these fields to be sure. The comments already explain the version-suffix rule, the OpenOrCreate trimming and the null-return case, and they stay as they are.

A test should pin observable behaviour, not names. It should cover a round trip through the local-version save and load that returns the same dictionary, and GetMissingResources output for an asset that exists locally at an older version, exists locally at the current version, and exists in neither location. It should also check the versioned sub-path string, the de-duplication by sub-path in GetDownloaderForResources, and CheckURLValidity adding a trailing slash only when one is missing.